Some local names in the renderer no longer say what they hold. In the main draw path, a variable called `modeLower` holds the mode name exactly as written and is never lowercased. Elsewhere, the list of replaced pipeline states is named almost the same as the `Pipelines` map, and a pipeline-state local carries an unexplained prefix. I want names that match their contents so readers aren't misled. Behaviour must not change.

In the draw path, `modeLower` is assigned directly from `ModeNames[CurrentIndex]`, and the comment above it says the name is used as written, both as the pipeline key and as the mode key. It is compared with `StringTable.StringResource999()` to pick the special `graphicsPipelineState` path, then used as the key in `Pipelines.TryGetValue`, and finally appended to a verbose log line. Nothing lowercases it, so the name suggests a normalization that does not happen. Someone could easily conclude that keys must be lowercase, or add a redundant `ToLower`. I will rename it to `modeName` at all four uses. Comparisons, lookups and logging stay exactly as they are. I am deliberately not adding case-insensitive matching, because that would change which modes resolve.

The same cleanup covers the neighbouring files. The list `pipelines` differs from the dictionary `Pipelines` only by case, which makes it easy to dispose or look up the wrong collection. It holds PSOs retired by `ReloadCurrentModeShader`, so I will rename it `retiredPipelines`. The rename has to reach the field declaration, the `Add` in the reload method, its doc comment, and the dispose loop. The local `vr11Pso` becomes `pso`. Since this is pure renaming, a build plus the existing mode-switching and shader-reload behaviour should confirm that nothing changed.